The test project keeps several private copies of the helper that runs a machine tool such as pdftotext. Some assert success and some silently ignore a failed tool, so checks can behave differently from file to file. There should be one shared, strict helper for every test class to use.

This test class has its own private pair of Tool overloads. One starts the process with stdout and stderr redirected, waits for it and returns the combined output with the exit code. The other asserts a zero exit and puts the command and output in the failure message. Another test class has a looser Tool of its own that reads only stdout and never checks the exit code. So a failing poppler tool can fail quietly there. The fix is to move this stricter version into TestPaths as public static methods. They join the other shared helpers there, Quoted and FreePort.

In this file I delete the private overloads. I add a static using of TechWriter.Tests.TestPaths so the existing Tool calls still resolve, and I drop System.Diagnostics since nothing here uses Process anymore. I copy the behaviour unchanged. Other test classes switch over in the same way. A test failing because pdftotext exits with an error should now report the tool's output.